DateUtilities still lives in the old BELVATEC namespace. It depends on the BELVATEC-prefixed time zone and date types. The rest of the library, including Diagnostics and Utilities, is moving to the SPF namespace. Until this class moves too, callers have to reach into two namespaces, and the new SPF tests cannot import it alongside everything else. DateUtilities should sit under SPF and show UTC date-time text in a client's time zone exactly as it does today. The only difference should be the naming.

DateUtilities holds a client time zone object and an optional date-time format. Both constructors fill the time zone only when the client time zone id is not blank, and only the default constructor stores the format. The formatting method turns a non-blank server date-time string into the client's local time and formats it with the format it is given. Every one of these steps names BELVATECTimeZoneInformation or BELVATECDate. Those types are being renamed to SPFTimeZoneInformation and SPFDate, so this file will stop compiling unless it follows the rename.

I'm doing a straight rename and not adding type aliases or forwarding shims in the old namespace. The Tracing class is already being moved outright to SPF.Diagnostics, and keeping two names around would only delay the cleanup. The new SPFTimeZoneInformation keeps SpecificTimeZone with the same signature, so the constructor calls don't change shape. SPFDate probably keeps CreateServer and LocalDate as well, but I still need to check that. The blank-id guards and the empty-string default stay as they are. One thing to watch: SpecificTimeZone now resolves ids through TZConvert, which lets Windows ids work on systems that only know IANA ids. That improves behaviour, but it also means an unknown id may fail in a different way than before.

Any caller that refers to BELVATEC.DateUtilities by its full name still needs a look, as do the remaining BELVATEC references elsewhere, such as the logger service entry in Tracing's exclusion list. A test should build DateUtilities with a known Windows zone id, pass it a UTC string, and check the formatted local text. It should also check that a blank id leaves the time zone unset.